Racer items do nothing in a race today. A speed-up pickup does not change how fast a racer runs, and the racer counts as "sped up" as soon as a shoes effect is registered, even when nothing is running. Shortcut and needle-trap items have no state for a racer to enter and no effect to trigger, and a racer has no record of the items it has taken or holds. Each item should work in play: speed-up for its timed window at the master-data rate, shortcut after the ad, and needle trap on contact.

Today `IsSpeedUp` only asks whether `_itemDic` contains `ItemType.Shoes`. That makes it a registration check rather than a running check, so anything that reads it gets a constant answer once the effect is added. `_finalSpeed` is the master-data `MOVE_SPEED` scaled by `NpcSpeedRate` for NPCs and nothing else, so a speed-up has no path into movement at all. State setup ends with `MoveSpecialIdle` and then wires the input. It never creates the shortcut or needle-trap states, never registers any item effects, and gives the model no contact sensor, even though the shortcut state already calls `arg.Model.Sensor.Reset()`.

The fix is to make the model the place where items connect to the racer. `IsSpeedUp` should look up the `ItemType.SpeedUp` effect and read its own running flag. The speed-up effect sets that flag on invoke, clears it on expire, and starts it false on initialize, so the flag tracks the timed window exactly. `_finalSpeed` then multiplies in `ItemSpeedUpRate` from the parameters only while `IsSpeedUp()` is true. It keeps the NPC rate as a separate factor, so an NPC with a speed-up gets both rates. I could keep the `ContainsKey` check and change what gets registered, but every effect is now registered at setup, so a presence check would always be true. The running flag is the only honest signal.

In `Init` I add `ShortCut` and `NeedleTrap` states next to the others, through the existing `InitState`. I create the sensor with `GetOrAdd<CharacterCollider>` and initialize it before the item effects and the input. Then I register the SpeedUp, ShortCut and NeedleTrap effects through a small static helper that calls `Initialize(arg)` and returns the effect, in the same style as `InitState`. The states have to exist before the effects, because the shortcut and needle-trap effects call `SetState` into them. The model also needs a list of active items, top and bottom held-item slots, and a public sensor with a private setter. The shortcut effect adds to the active list, and the lane-item code probably reads the slots.

There are a few edge cases. The cast to `SpeedUpItemEffect` inside `IsSpeedUp` assumes the SpeedUp key always holds that type, and the registration here guarantees it. `TryGetValue` keeps a model that never ran `Init` from throwing. A cancelled shortcut ad passes a null item, so the shortcut effect must return early and not enter the state. A needle trap hits each racer once, keyed on `CharacterID`. The other effects and items also need to be filled in, and the model's `ShortCutItem` and `NeedleTrapItem` properties need a look to confirm they exist where those effects expect them.

Tests should pin down the following. `IsSpeedUp` is false after init, true after the speed-up is invoked, and false again after it expires. `_finalSpeed` equals the base speed times `ItemSpeedUpRate` only inside that window, and for an NPC it also includes `NpcSpeedRate`. `Init` leaves the model with a sensor and with ShortCut and NeedleTrap states reachable through `SetState`. A null shortcut result changes neither the state nor the active item list.